In AdsManager, the check that decides whether interstitial ads may show again builds a date from the stored "inter…" PlayerPrefs values and keeps it in a variable named time1. That name says nothing about what the date means, so the cooldown logic is harder to read and maintain. The variable should carry a name that states its role, with no change in behaviour.

The method rebuilds a DateTime from the PlayerPrefs keys interyear, intermonth, interday, interhour, interminute and intersecond. It then subtracts DateTime.Now into ts and returns false while ts.TotalSeconds is above zero. So the stored value is the moment interstitials become available again, a restore time. Calling it time1 hides that. A reader has to work out why a positive difference blocks the ad. Naming it restoreTime makes the comparison read naturally, and it fits the nearby SetInterstitialAdsRestore call.

This is only a rename of a local variable. I change its declaration and its one use in the Subtract call and leave ts and the comparison as they are. Nothing outside the method can refer to a local, so no other code needs to change. The logic is identical, so existing behaviour checks still apply: ads stay blocked while the restore time is in the future and are allowed once it has passed.